The fan club screen code no longer builds. Its big player card cues refer to the card display type by a path that no longer resolves. Its server response handlers compare status codes against fan-club "not planned" and "already executed" constants that are also no longer available to it. The file needs to compile again against the project's current definitions of card display types and protocol status codes. The behaviour must stay exactly as it is: the same responses still reach the callback, and the same ones still raise the server error dialog or the caution panel.

The file handles two kinds of work. The first is the cues that open a big player card. OnReceivedCue_OpenBigPlayerCard and OnReceivedCue_OpenOtherBigPlayerCard pass BigCard.BigCardDispType.Full or .Other to BigCardSceneWorker.AddBigCardScene. The second is a group of response handlers for GetFanClubFigureInfo, ExecuteFanFestPlan, GetFanClubPennantSchedule, ExecuteFanClubPlan and one more request between ExecuteFanFestPlan and GetFanClubPennantSchedule. Each compares response.status against ProtocolGlobal.StatusCode.FAN_NOT_PLANED or FAN_EXECUTED, next to literal codes such as 2605, 1603 and 2602.

The display type now sits under Zentenix.Define.BigCard; other files already import that namespace. The bare "BigCard." prefix probably no longer resolves inside namespace Zentenix, or it resolves to the wrong thing. Another screen that opens a big card gets the same treatment, and I am qualifying it as Define.BigCard.BigCardDispType. That is the least invasive fix. I could add a using for Zentenix.Define.BigCard instead, but this file may not import that namespace now. Qualifying the two call sites keeps the edit local and avoids new name clashes with other Define types.

For the status codes, the project now keeps its values in the ProtocolStatusCode enum. The old fan-club names map onto it by meaning. "Not planned" is the cancel error, ErrorFanClubCancel: the cancel request no longer matches the server's plans. "Executed" is the limit-over error, ErrorFanClubLimitOver. response.status is an int, so every comparison needs an (int) cast. That is the same pattern the Status.OK constants already use. I still need to check that these two enum members carry the same numbers the old constants had. A mismatch would quietly send a response down a different branch.

Some response types are also getting their own NOT_PLANED constant inside their Status class, aliased to ErrorFanClubCancel. I could use that here, but only for the responses that have one. This file compares several different responses, and the "executed" case has no per-response name. Casting ProtocolStatusCode directly keeps every branch written the same way and does not depend on which Status classes happen to carry the alias. I am leaving the literal codes 2605, 1603 and 2602 as they are. Changing them is out of scope, and they may have no enum member yet.

Branch order matters. In GetFanClubFigureInfo the cancel status still calls onAction, just like OK, and does not show an error dialog. The caller relies on that to treat "nothing planned" as a normal empty state. In the pennant schedule handler both the limit-over and cancel statuses show the server error before the 1603 caution-panel check. In the execute handlers the limit-over status shows the error ahead of 2605, 1603 or 2602. None of this ordering changes; only the names on the right-hand side of the comparisons do.

A test should pin down four things. A GetFanClubFigureInfo response carrying the cancel code still invokes onAction. A pennant schedule response with either the cancel or the limit-over code shows the server error and does not invoke onAction. An execute response with the limit-over code takes the error path rather than the 2602 or 1603 handling. The two big card cues open the card with the Full and Other display types respectively.